The main form no longer compiles against the rest of the project. The log-download command and the password-check follow-up still use an old command argument type and an old enum member name. Make it build again without changing what the meter sees.

Right now the log-restart step casts LogCommand to int before passing it to CommServ.send_command. CommService now has a CMD_IDS enum whose values are the case labels of send_command, so send_command probably takes that enum now. If so, the int cast is what breaks the call. If LogCommand is already typed as the enum, dropping the cast fixes it. I'll check LogCommand's declaration and any other int-cast callers of send_command. Casting back from int would also compile, but it keeps the loose typing that the enum is meant to remove.

The lock-state reply handler compares PreChkFlag with TRY_PW_FUNCTIONS.TPW_NONE. That member seems not to exist. The enum's "nothing queued" value looks like TPW_IDLE, so the check should use that. The check itself must stay the same: finish_PW_check runs only when a protected action was queued. A test should confirm two things. A queued action still finishes after the check reply arrives. An idle flag skips finish_PW_check.